Playing a level from start to finish in the player, food does not behave correctly on its way to the dish. When food is carried onto the plate or board surfaces, it can sink through the thin surface. Once food is in the wok, clicking it does not reliably pick it up, because the wok's liquid catches the highlight ray first. The large scallion's size is also slightly off. A full level, from the fridge through frying and serving, should be playable by pointing and clicking alone.

Right now the world-click highlight ray ignores the VCam, Phone and DragPlane layers, but not the Water layer. The wok's liquid therefore sits between the cursor and any food inside it, and clicking food in the wok hits the water. I'm adding Layers.Masks.Water to highlightRayIgnoreLayers so buttons and food look through the liquid. I'll move the comment about looking through next to that setting, since the drag-plane comment no longer covers it. Probably nothing else needs to click the water, but I should confirm that.

The placer surface is a Box with the given center and size, so its collider is only as thick as the size's height. Food that is pushed down can pass through it. I want the top to stay where it is and extend the box 4 cm downward. That means growing size.y by 0.04 and lowering the center by 0.02. I could thicken it upward, but that would raise where food rests and break tests that check resting heights. The Collector trigger stays keyed to the original center and size, so it is unchanged. The wok collider in the other file gets the same treatment: 0.1 thick instead of 0.02, with its center at -0.05 instead of -0.01, so its top stays in place.

The LargeScallion food size drops from 0.03 to 0.025 on x and y; z stays at 0.2. A test should play whole levels through the player: take the foods from the fridge, carry each into the wok by clicking it, fry, then serve and check that all of it is ripe. The existing garlic resting-height assertion should switch to an absolute 0.001 tolerance.